The IAP shop code no longer builds. Its alert popup calls use named arguments that the popup creation method does not accept, such as `isLocalizedText` and `ButtonCallback`. The zone lookup at IAP setup does not clearly reach the DraveLio configuration. Some callers probably also invoke `GetNotApplyTransactions` without passing a callback. I want this file to compile against the current popup API with no change in behaviour. Shop failure and pending-receipt popups should show the same text, and the OK button should still trigger the retry callback.

The popup call sites here pass a named `isLocalizedText: true` as the boolean after the message. One call also passes the OK handler as `ButtonCallback: ButtonCB`. Elsewhere in the project the same method is called with `_buttonType`, `_key`, `_isCloseable`, `_onOkEvent`, `_onCancelEvent`, `_onCloseEvent` and `_addString`, and positionally as type, message, bool, then OK callback. Other files carry the same kind of stale names: `isBuy`, `_addToQueue`, `timeOutProc`, `OnClick`, and the `type`/`content`/`useMask` set. So the problem is not in shop logic. These callers use parameter names the method does not declare.

The fix is to rename the arguments. The boolean goes in as `_isCloseable` with the value each call already passes, which is true in every shop call, and the handler goes in as `_onOkEvent`. I could drop the names and pass everything by position. Keeping the names is clearer, though, and keeps the retry callback bound to the OK slot rather than to a later optional parameter. For `IAP.setZone`, I'll write `DraveLio.Configuration.GetZone()` so the name resolves to the DraveLio type. A bare `Configuration` is probably ambiguous, or it resolves to another type.

`GetNotApplyTransactions` gets a null default for its callback, because some callers probably call it with no arguments. That means the body has to handle a missing callback. I still need to check that every place that invokes it guards against null. Other files need the same treatment: `StartBattle` and `AddClanMember` get defaults, `GetClanDonationProc` is called with `_GotoMyDonation`, and the popup return type is `AlertPopup`. The first test is a clean compile. After that, I'll check that the invalid-order, remain-verify-success and remain-verify-fail popups still appear, and that OK on the fail popup still runs `ButtonCB`.